The gravity-default logic in this view model still casts product IDs to the old product enum. Other files in the codebase are moving to a renamed product enum, so this file must use the new one. The defaults of 40 for oil, 10 for gas and 50 otherwise must stay the same.

Two places cast an integer product ID to CorpProductsEnum and switch on Oil and Gas to pick a default gravity. One is when a new entry is created from pProduct. The other is when a loaded row has a Gravity of exactly 0.0, which the comment says guards against bad loads or conversions. The product enum is being replaced across the project by e_Prod, so these casts and case labels have to move to it. Otherwise this file either stops compiling or switches on a different enum from the rest of the code. The branch bodies do not change.

The rename only keeps behaviour if e_Prod.Oil and e_Prod.Gas have the same underlying integer values that CorpProductsEnum had. I still need to check that in the enum's definition, because the casts come straight from stored integers. I also need to search the project for any remaining CorpProductsEnum references and update them. A test should confirm that oil gets 40, gas gets 10 and another product gets 50, both for new entries and for rows loaded with zero gravity.